The Teemo skill states are hard to read because conditions are first stored in throwaway locals like `flag` and `active` and only then tested. Checks such as NetworkServer.active, characterMotor and the duration/authority test should read directly in their `if` statements, with behaviour left exactly as it is.

In OnEnter, NetworkServer.active is copied into `active` before the server-only buff branch. base.characterMotor is converted to a bool `flag` before the hop. In FixedUpdate, `fixedAge >= duration` goes into `flag` and is then combined with isAuthority. None of these locals is used again, so they only add noise. I fold each expression straight into its `if`. The characterMotor test still relies on Unity's implicit object-to-bool conversion, which is the same thing the bool assignment did, so a destroyed motor still counts as false. The comparison stays `>=` and the `&&` order stays the same. Since nothing in the comparison has side effects, short-circuiting changes nothing.

The same `flag` pattern shows up in FixedUpdate of at least two other Teemo states, so I clean those up the same way, keeping the existing comment about authority. There is no behaviour change to test. A quick check that buffs are still applied on the server, the hop still fires, and the state still returns to main after the duration is enough.